The tree draws several things wrong. When full-row select is off, each node's row still reaches the right edge of the tree, so highlighting and borders run past the node's images and text instead of hugging them. The vertical connector line runs straight through a node's expansion indicator instead of stopping at the box and resuming below it. The indent column also paints the background image over the lines. Rows should end where their content ends unless full-row select is on, lines should leave the indicator clear, and the indent column should stay transparent.

Right now the row layout sets each element's rectangle from the node's indent offset to area.Right, whatever the select mode. In full-row select mode that is correct. Otherwise the selectable area should end at left plus tree.GetNodeWidth(node). So I pick the right edge from tree.IsInFullRowSelectMode and keep the Math.Max(0, …) clamp for very narrow areas. This is simpler than clipping child elements afterwards. The full-row text offset by Indent times (Level - 1) also has to move out of the label layout and into the node rect calculation, so the check box and the selectable area move along with the text. The image space should be reserved even when a node has no image, so left images line up.

In the indent column, the vertical line for a node goes from top to bottom in a single connector. When node.HasExpansionIndicator, I split it into two pieces: one from top to IndicatorRect.Top, and one from IndicatorRect.Bottom down. The first node of the root level starts at middle, and a last sibling ends at middle, so one piece can have zero or negative height. AddConnector should simply skip any rectangle with Height <= 0, and that covers every caller. DrawImageBackground gets the same empty override that DrawBackColor already has.

Tests should pin down the layout: for a node with the indicator and a sibling below, there are three connector rectangles (above the box, below it, and the parent's column), none of them contains the indent area's centre, and with ShowLines off there are none. The selectable area's right edge should sit just past the text. Text x positions should hold with check boxes, with a missing image and with left images.